When a witness spots the player, they should run for the alarm point, and the level should fail only if they get there. Right now the witness's detection keeps running while they run, so it may trigger again. This undermines the "stop the witness before they reach the alarm" mechanic. That detection should stop once the run starts, and a test should lock in this behaviour.

In PlayerDetected, on sighting the player the script may show caughtText, then calls RunToPoint(runOnSightTarget) on the parent's EnemyAI_Alternate. Its own vision object stays active afterwards. The witness can keep "seeing" the player while running, and probably re-fire detection. It could also end the level immediately, which is not the intended outcome. I will deactivate the vision object, transform.parent, once the run begins. That is simpler than adding a guard flag, and it also makes the vision object's active state a clear signal of whether the witness has reacted.

The test J9 waits, moves the player to 175 0 6, and waits a second. It asserts that the Witness's AICharacterControl target is AlarmPoint and that the witness has moved beyond z 1. It also asserts that neither LevelFailedPanel nor Witness/EnemyVision is active. After 2.1 more seconds the failed panel should be showing, and after another 2 seconds it should still be showing. The alarm arrival itself probably relies on code elsewhere.